Several source files under the badania/tabele controls carry `using` directives for namespaces they never reference. These clutter the headers, trigger IDE warnings, and tie the files to namespaces they do not depend on. I want the unused imports gone, with no change in behaviour.

This file's header imports ten LanteNo namespaces that nothing in the file appears to use: the SQLite driver namespace, FunkcjeStatyczne, Klasy, the badania dane/pomiary/strony namespaces, both menu namespaces, Kreatory.tabele and Qualifyable. The same clutter runs through sibling files in badania and tabele, so I am cleaning them all together rather than piecemeal. The imports that clearly stay here are Krypton Ribbon, Newtonsoft.Json, DastawcyDanych and DastawcyDanych.Protocol. I am only removing directives. I am not adding aliases or fully qualifying names, because nothing should need it.

The risk is that a directive is only quietly used. An extension method, an attribute, or a type named in a designer partial can depend on an import without being obvious. I still need to check each file against the IDE's unused-import analysis before deleting anything. The real test is a full clean build with no new errors, plus opening the affected forms in the designer to confirm they still load.